Two private helpers in the SCI converter take a parameter named only `o`. One is `getClassName`, which reads a name off a `SciType` or `SciElement`. The other is `lockSciDeepObject`, which holds a deep object under the current hold mode. The bare `o` hides what each argument is. Give these parameters descriptive names so the helpers are easier to read and maintain. Their behaviour must not change.

`getClassName` checks its argument against `SciType` and returns the canonical text. Otherwise it checks against `SciElement` and returns the qualified name. For anything else it returns null. `lockSciDeepObject` looks at `myHoldDeep`. For `HoldSoftDeep` it adds a `MyReference` wrapping the object to `mySciDeepObject`. For `HoldHardDeep` it adds the object itself. In every other mode it adds nothing. Both methods call their parameter `o`. That says nothing about what is passed in, and the doc comment on `lockSciDeepObject` already calls it "the object", which is just as vague.

I'm naming the parameter `underlying` in `getClassName`, since it is the underlying SCI type or element being examined. In `lockSciDeepObject` I'm naming it `deepObject`, to match the method's purpose. I'm leaving the type checks, casts, branches and signatures as they are.

Both methods are private and the rename changes only a parameter name, so callers shouldn't need any edits. No new test is needed. Existing coverage of class-name resolution and of soft versus hard deep holding should pass unchanged.